Printing a text field allocates a new scaled font on every draw, even when the printer point scale is 1 and no scaling is needed. This creates a new font object for each field and each page, and none of them is disposed. When no scale applies, the field's own font should be used, with the printed output unchanged.

Today the text-drawing code in PrintPage always builds a new System.Drawing.Font from Field.Font's family, style and unit, with its size multiplied by PrinterProperties.PointScale, and passes it inline to DrawString. When S equals 1 that font is identical to Field.Font, so the allocation is wasted. The object is never disposed either, so it waits on finalization. The S <> 1 branch already clones the StringFormat and sets the clip only when scaling applies, and the font decision belongs in that same branch.

I'll start a local font as Field.Font and replace it with the scaled font inside the S <> 1 block, next to the format clone. DrawString then takes the local. When S is 1, drawing now uses the field's font directly. When S is not 1, the output stays the same as before. The scaled font is still never disposed. A Using block would clean it up, but then it must not dispose Field.Font, so I'm leaving it alone here. A test should check that text printed with S = 1 and S ≠ 1 renders as before.